Named properties on a message still have to be reachable by numeric id and by string name. A caller should be able to set a named property in a given property set and read it back by id, by name, or through the resolved tag. A name that was never created should come back as null. The resolution path already frees the name buffer in a finally block. It needs a name description built in MAPI working memory that a single free releases, even when resolution throws, so nothing leaks.

The resolver below this spot builds a numeric named-property ID, turns it into a property tag, and frees the name buffer in finally. It depends on a MAPINAMEID that can be released with one cassFreeBuffer call. So I want the whole description in one allocation: the structure, then its GUID, and for string names the wide characters after the GUID. I point lpguid and lpwstrName into that same block. Then there is one pointer to free and no partial state if something fails halfway. I give both overloads a shared allocator. It asks for sizeof(_MAPINAMEID) plus sizeof(Guid) plus any extra bytes, copies the GUID in, and throws OutOfMemoryException when the result is negative. The numeric overload then sets ulKind to MNID_ID and lID. The string overload sets MNID_STRING, copies the characters one by one and writes the terminating null, so its extra is (length + 1) wide chars.

I allocate through cassAllocMore with OMAPI.GetWorkingMemory() and a null parent, not through MapiGlobals.MAPIAllocateMoreGlobalHack. That helper takes the cached MapiModule, which stays null until LoadMapiModule runs. If it was never loaded, GetValueOrDefault probably passes a zero module. Asking for working memory directly avoids that ordering dependency. The null parent makes the block a root allocation, which fits freeing it with cassFreeBuffer. The ulFlags parameter has no meaning yet; callers pass 0 and it is ignored.

Edge cases: an empty name still gets its terminator, and the characters sit after a 16-byte GUID, so they stay aligned. Tests should round-trip an int by id and a string by name through MAPIMessage. They should check that an unknown name or id reads as null, and that the tag from GetIDFromName, with PT_LONG added, reads back the same value.